On the grade pay master page, entering Overall allowances is tedious. Every Save, Update or Delete hides the Overall allowance panel, so entering several allowances in a row means reopening it each time. The Overall panel should stay open after each of these actions, with the allowance picker and value cleared, ready for the next entry, until the user leaves with Exit. Individual parts should keep closing after Save, Update and Delete, since their Add opens them again.

Right now the save path, the update handler and the delete handler all end the same way: they set part.Panel.Visible to false and then call showentries. The Overall allowance part is the only way to reach its panel, so once it is hidden the user has to open it again for each new allowance. Individual parts behave well with this, because their Add button reopens the panel. The way to tell the two kinds apart seems to be part.Picker. Overall parts have one, meaning the allowance dropdown, and Individual parts probably do not, though I still need to check how EntryPart is set up.

I will put one helper, closepanel(part), in place of the three lines that hide the panel. If Picker is null, it hides the panel as it does today. If not, it clears the picker with setcontrol(part.Picker, "") and calls resetpanel(part). That should empty the value box and, probably, bring the buttons back to the Save state so that Update and Delete disappear. I still need to check that resetpanel handles the button state that way and leaves the row selection in ViewState harmless. Having one helper keeps the three paths consistent and avoids a Picker check in each handler.

The test should pin down this flow. After a save the value box is empty. A second allowance can be saved straight away, and the grid lists HRA then DA. After an update the Update button is gone and saving again works. After deleting row 1 the grid has a header and one row, and Save is still there. Exit is then the only thing that hides allowover_div.